In the scale-reading handler, the nullable result of the scale read sits in a one-letter variable `w`. Readers have to hunt for what it holds. Give it a descriptive name so the handler reads clearly, and leave the behaviour exactly as it is.

TakeScale calls _readScale(out string error) and stores the nullable result in `w`. If that is null, it shows the error in a MessageBox with Strings.Title and refocuses amountBox. Otherwise it sets _firstKey to true and writes `w.Value` into amountBox.Text, using Format.QtyInputFormat and the invariant culture. It then focuses the box and selects all of its text. The logic is fine, but `w` gives no hint that it is a weight from the scale. That matters because the comment above it talks about "the weight".

I'm renaming it to `weight` in place. It is a local, so the rename touches only its declaration, the null check and the `.Value` use in this method. I'm leaving the structure alone: the null check, the message box and the focus handling stay as they are. No behaviour changes and no other code refers to the local, so no new test is needed. Existing scale-input behaviour should simply still pass.